Many client files carry using directives for namespaces they no longer reference. The leftovers add build warnings and make real dependencies hard to read. This file and others should keep only the imports they need, with no change in behaviour.

This file imports EvbeVo.v2.Client.BusinessLogic.Helper, EvbeVo.v2.Client.Extensions.Extensions and EvbeVo.v2.Client.Interfaces.ViewInterfaces. I believe nothing in it uses a type or extension method from those three anymore. Probably they are leftovers from earlier refactoring. The other imports, such as Dialogs, ModelFunctions, Extensions.Collections, Extensions.Helper, Xamarin.Essentials and Xamarin.Forms, stay as they are. The same cleanup runs across other view models and the DataSync classes. Some of those need more than deletion: references to Extensions.Helper.Extensions and Shared.Common.Constantes become different using or using static forms, so the namespace layout there needs a careful look.

The risk with removing usings is extension methods. A call that resolves only through the dropped Extensions.Extensions namespace would not show up as an obvious type reference. So the check is the compiler, not the eye. Every project has to build cleanly with no new unresolved symbols. There is no runtime behaviour to test beyond the existing suites passing unchanged.